On Mono, running the conversion that reads an old database through the Jet OLE DB provider brings the whole program down. Mono has no OLE DB support. The conversion should fail in an ordinary, catchable way so the application keeps running.

Today the conversion goes straight to building a Jet 4.0 connect string. It then creates an OleDbDataAdapter and an OleDbConnection. On Mono, OleDbConnection throws from its constructor. Its finalizer throws again later on the finalizer thread. Nothing can catch that second throw, so the process ends. Catching the constructor's exception is not enough, because the half-built object still gets finalized. The only fix is to never create the object on Mono. So before any OleDb type is created, I check Type.GetType("Mono.Runtime"). If it is not Nothing, I throw a PlatformNotSupportedException.

This conversion already sits behind error handling (there is a FUNCTION_ERROR label above). That handling probably reports the exception the same way a missing 32-bit provider would, but it needs a look. On .NET nothing changes. A test on Mono should run the conversion and confirm the program survives past a garbage collection and the error is reported.